The external drive notifier fails when a drive that the notifier already knows shows up again. This happens when a drive is re-detected under a new number but keeps the same PnP device ID. It also happens when AddDrive has recorded the drive from outside and the insert watcher then sees it. In these cases observers never hear about the insertion or the later removal. The map from PnP ID to DeviceID is also written from several threads with no coordination. Re-insertions with a known PnP ID should reach observers like any other insertion, and concurrent updates should stay consistent.

Today insertedDrivesHashtable is a plain Hashtable that maps each PnP device ID to the DeviceID seen at insertion. The insert path records external and eSata drives with Hashtable.Add. Add throws when the key already exists. So if a drive comes back under a new number with the same PnP ID, or AddDrive registered it earlier, the insert handler throws and never returns the stored DeviceID. The insertion event, and probably the later removal, never reach observers. Separately, the insert watcher, the removal watcher and AddDrive all write this table from their own threads, and a plain Hashtable is not safe for concurrent writers.

On the insert path I'll switch to indexer assignment, so a known PnP ID is simply overwritten with the DeviceID now reported. That is the right mapping for a drive that was renumbered. AddDrive keeps its existing rule: a PnP ID already present keeps its first DeviceID. I'll wrap the table in Hashtable.Synchronized so single operations are safe. AddDrive does ContainsKey and then Add, which is two calls that another writer could split. I'll put that pair under a lock on SyncRoot rather than rely on the wrapper alone. The insert path still reads the entry back right after assigning it. A removal racing in between could make that read return null, so that spot is worth a second look.

The test should cover a drive inventoried with a PnP ID the notifier already holds. It should check that observers get the insertion with the new drive, that periodic updates continue, and that emptying the inventory reports the removal while the original disk is still found.